Each rule test that checks a model's reaction to a server reply copies the same setup and teardown by hand: make sure a facade exists, build the model, register a notice log, then remove both and restore the facade. The copies are drifting. I want one shared way to run such a test, so every file sets up and cleans up identically.

This nickname test does setup by hand. It saves Common.facade, falls back to AppFacade.Instance() when the facade is null, and creates an InfoModel. It registers a NoticeLog for InfoNote.MV_CHANGE_NICK_SUCC. In a finally block it removes the log and the model and restores the previous facade. RolesRuleTests keeps a private withInfoModel with the same body, and the bind and spore tests repeat it as well. I am moving that pattern into one generic helper, RuleFacade.WithModel<T>. It takes a callback that receives the model and the log, plus the notice names to watch. The helper is generic, not a shared InfoModel-only method, because the spore test also needs a StoreModel.

The test body stays as it is. A refused reply (code 1, null body) logs nothing, and an accepted one logs exactly one notice. The helper has to do its cleanup even when an assertion throws. It also has to remove the model it created, probably because the model registers itself as a responder when constructed. Other callers, such as the bind test, keep their own PlayerPrefs cleanup outside the helper.